The number-input form still depends on the Shell library, unlike sibling forms that now go without it. It registers itself in the open-forms list through MyAccess.AppSession.GobjPermission, and it calls workspace helpers for help and language under names (HelpShow, LanguageForms) that differ from the ones other forms use. The form should drop the Shell dependency and track itself in the main MDI form's list, as the others do. F1 help and language switching should keep working exactly as in the rest of the application.

Right now frmSMInputNumber imports Shell only so it can reach MyAccess.AppSession.GobjPermission.mFormList. Load adds the form to that list at the end, and FormClosing removes it again. The two calls are meant to stay paired, as the comment in FormClosing says. The F1 handler calls WorkspaceHelpers.HelpShow, and ChangeInterfaceLanguage calls WorkspaceHelpers.LanguageForms. Sibling forms such as frmSMAbout, frmGLInitialData_TrialBalance and frmGLCodeClass_edit are being moved to My.Forms.frmMDI.mFormList, OpenHelpHTMLFile and ApplyFormLanguage. This form uses its own older names, so it is one of the stragglers holding on to the Shell reference.

I will replace both mFormList calls with My.Forms.frmMDI.mFormList, so that the Add and the Remove still hit the same list, and then drop the Imports Shell line. The F1 key will call OpenHelpHTMLFile and the language routine will call ApplyFormLanguage, which keeps this form in step with the others. The F2 path, SaveFormLocation and the rest of the text processing stay as they are. ApplyFormLanguage still sits inside the existing Try/Catch, so a language failure still leaves the designer captions in place.

One subtle point is that My.Forms.frmMDI is the default instance. If the MDI parent that is actually running was created some other way, the form would register in a different list, so I should check how frmMDI is started. After that I need to build the project and check that nothing else in this file uses Shell. A test should open and close the form and confirm it appears in frmMDI.mFormList and then leaves it. It should also check that F1 opens help and that changing the language updates the captions.